Mass deregistration of UKs (the «closing all passports» window) with «XML-файлы ВБК» ticked does not produce the final VBK for a closed UK. Instead the user gets «Ошибка при формировании электронного сообщения.», and nothing usable lands in the chosen XML folder. The final VBK should be written there for each UK closed. It should carry the UK's counterparty and registration record exactly as the UK's own editors keep them, with that registration record ended on the entered closing date and basis. Without this, users cannot send the closing report electronically after a mass close.

Closing a UK one at a time from its editor produces a proper final VBK. The mass-close window, FrmCloseAllPS, is different. It closes the chosen UKs, and with chkXML_VBK ticked it tries to build the VBK into tbPathToXML. The builder refuses that VBK with «Ошибка при формировании электронного сообщения.». The builder rejects a VBK that has no counterparty. So the mass path is probably handing it a UK object without the counterparty loaded from the resident's partners, and probably without the registration record from the transfer table either. It also needs to mark that record as ended with the entered D_CLOSE and the basis from cmbO_CLOSE.

I want the mass path to load the UK the same way the editors do: counterparty, registration record, everything. Then it applies the closing date and basis to that record before building. Another option is to relax the builder's check or supply placeholder counterparty data. That would hide the problem and put wrong D101/D111 values into a file that goes to the bank. Reusing the editors' loading keeps one meaning of "a UK as stored" and keeps the builder's validation intact. I still need to confirm where the editors do this loading and whether it can be called from the mass-close loop without the form.

Edge cases to watch:
- The registration number and the passport number both contain slashes. The file name replaces them, giving the VBK16030003_1481_0000_2_1_ prefix, while the XML content keeps the original form.
- D113 must use the dd/MM/yyyy form with slashes whatever the locale separator is.
- A resident may have several partners or transfer records. Which one the editors treat as current should decide which goes into the VBK.
- The confirmations shown during the run should not flip into an error path partway through.

The test sets up one resident with a UK numbered 16030003/1481/0000/2/1, dated 1 Feb 2026 with PRIZ_138 «2». The resident gets a partner «Siemens AG» (country 276) and a transfer record 1481/0000 for that UK. gPathProtokol points at a temp folder so protocols don't litter the real one. The form is driven through ModalAnswers from mnuMassClose_Click. The test answers Yes to the prompts, then switches to No once btnPrint's enabled state changes so the closing run can finish. Everything is restored in Finally: the main window closed, gPathProtokol reset and the temp folder deleted.

The test should pin down two things. First, no message containing the formation error appears. Second, exactly one VBK file matching the expected name exists. That file should contain the passport number, D101 Siemens AG, D111 1481/0000, D113 as the base date, and D114 6.1.1. Together these show the counterparty and registration record came from storage and that the record was ended on the given date and basis.